The animator tests only check hand-built objects with made-up durations and delays, so nothing confirms that the animators actually configured in the game behave as designed. If someone changes the currency pop or the challenge reward timing in the scene, every test still passes. I want the animation tests to exercise the real round scene: the currency counter should pop down to its normal size over its configured time and reverse back, and the challenge reward should wait out its delay before scaling in. The synthetic tests that no longer reflect anything in the game should be dropped.

Today each animator test builds its own scene with Engine.LoadScene, adds an AlrenixAnimationHandler through Handler(), and makes its animator (a "Box", or a "Base" in the force test) through the ScaleAnimator helper with an invented duration and start delay. It then checks that the scale moves from 1 to 2 and back. Separate facts cover the start delay, a reverse loop with two loops, and a multi-animator force target being stopped. These tests show that the framework does its arithmetic. They say nothing about the animators the game ships with, and those are where a wrong number would actually show up.

I'll rebuild the main animator test on the real round scene. RoundTests.Load("Currency") gives me the currency setup. I find the counter with Object.FindObjectsOfType by the name "Currency". The challenge reward starts inactive, so FindObjectsOfType will not return it. I look it up with Resources.FindObjectsOfTypeAll, cast the results, and match on "ChallengeReward". That needs System.Linq for First and Cast. One thing to check: FindObjectsOfTypeAll also returns assets that are not in the scene. If a prefab is also named "ChallengeReward", First could pick the asset and not the scene instance. I should make sure the match lands on the scene object. The scene presumably brings its own animation handler, since this test no longer calls Handler(). That is worth confirming.

I'm folding the delay check into the same test and not keeping it separate, because the reward is the real object that has a delay. The counter pop goes from 1.2 down to its size in 0.2 s. After 0.1 s the scale should be between 1.05 and 1.15. After another 0.15 s it should be exactly 1, with one finish recorded. Animating backwards for 0.25 s should return y to 1.2, with started and finished both at 2. For the reward, activating its parent starts the animation. I'm assuming it animates on enable, which I should verify. At 1.45 s it must still be at 0. After another 0.6 s it must be at 1, and TotalDuration(true) should be 2, covering the 1.5 s delay plus the 0.5 s run.

The probes sit just inside each boundary rather than on it. Checking at 1.45 s instead of 1.5 s, and letting the final reading fall past the end, keeps frame stepping from making the test flaky. The mid-animation check uses a range for the same reason. The end values use exact equality to three places, because by then the tween should be clamped.

I'm removing the reverse-loop test and the test where stopping a target stops its own force. As far as I know nothing in the round uses a reverse loop or a force animation, so those tests only describe synthetic setups. I should still confirm no scene relies on them before dropping coverage. The multi-animator test in the middle of the file stays, so the Handler() and ScaleAnimator helpers are still used and remain.

What the new test has to pin down: the counter's 1.2 → 1 pop lasts 0.2 s, reverses fully, and fires the started and finished events once per run. The reward stays at scale 0 until its delay ends and reaches 1 after delay plus duration, with a total duration of 2 s. If any of those configured values changes, the test should fail.